The coordinate-conversion code still refers to the progress dialog by its old class name, ProgressBox, and no longer compiles now that the shared TORLATIX.Core dialog carries a new name. It needs to build again against the current core library, and converting projection systems must still show the same centred progress window.

Right now the coordinate handler keeps a _progressBox field typed as ProgressBox and creates one inside a using block when converting the projection system. It centres it on screen and sets the translated "Converting projection system" title. The core progress form has been renamed, so every reference to the old type breaks the build. I could add a type alias at the top of the file, like the ButtonBase alias another file uses, but that would leave a stale name in the code. Since this is a plain rename, I will retype the field and the constructor call to frmProgressBox. I will leave the using block, StartPosition and title as they are, and I will probably not touch the skipped-node counter.

The invert-levels calculator needs the same edit. Other files that point at the old ValvaRia.SharedResources namespaces also need fixing, and the rest of the solution needs a search for leftover ProgressBox references. There is little logic to test. I will check that the solution compiles, and that a coordinate conversion still opens the progress dialog centred with its title and closes it once the using block ends.